The second-stop trigger ring fires its whole boarding sequence for any collider that enters it, not just the bus. It switches cameras, shows the arrows and passengers, hides otheroff, starts the door animations and freezes metroo. A passenger or any other object touching it can set this off too early. Only the "bus" entering should start boarding.

Right now OnTriggerEnter in magicRingMorePsngers checks the "bus" tag only before hiding magic_ringBusStop. Everything after that runs for every collider: lvl1Arrows and both passengers are shown, otheroff is hidden, the DoorA/DoorB animators are enabled, rccCam is swapped for Cam2, and metroo's Rigidbody is made kinematic. The comment even describes this split. So if something other than the bus touches the ring, the scene jumps into the boarding state. I'll move the whole sequence inside the existing CompareTag("bus") block and rewrite the comment to say it runs only for the bus. I'm not adding a separate early-return guard, because the one condition already present is the natural gate. Magic_Ring has the same flaw and gets the same fix.

One edge case remains. Nothing in this script clears isKinematic again, so metroo stays frozen after the bus enters. Whether something else releases it still needs a look. A test should check that a non-bus collider leaves the cameras, doors, passengers, otheroff and the Rigidbody untouched. It should also check that the bus entering produces the full sequence.